The continuous-explosion player shot class has three fields whose names misspell "Explosion" as "Explotion": the time before the next chained explosion, the distance travelled before the first explosion, and the distance travelled before each chained explosion. Everything else in the class uses the correct spelling, such as ExplosionTimeMax and the ShotExplosiveData settings. The mismatch makes the code harder to search and read, and invites new typos. The fields should be spelled correctly everywhere in the class, with no change to how the shot moves, times, or chains its explosions.

The class keeps three protected floats: NextExplotionTime, FirstExplotionDistance (default 2) and NextExplotionDistance (default 4). During setup they are overwritten from ShotExplosiveData: ExplosionStartRange, ExplosionRange and ExplosionInterval. The shot then moves forward by the next distance if IsChildren is true, or by the first distance otherwise. When a child is spawned, its ExplosionTimeMax is set from NextExplotionTime. The only problem is the spelling. The surrounding names, ExplosionTimeMax and the ShotExplosiveData members, are spelled correctly, so the three fields stand out. Anyone searching for "Explosion" misses them.

I'll rename each field in place to the correct spelling and update every use inside this class: the declarations, the three assignments in setup, the two forward-offset branches, and the child's ExplosionTimeMax assignment. I'm not adding aliases or wrapper properties, since a straight rename keeps the class simple. The default values and the data sources for each field stay exactly as they are, so behaviour is unchanged. I also won't touch ShotExplosiveData, whose names are already spelled right.

The fields are protected, so a subclass could reference them by their old names. Before finishing, I need to search the project for "Explotion" to find any derived shot classes or other code that use these fields. If those exist, they must be renamed together with this class or the build breaks. These are fields, not serialized public members, but I should still check whether Unity serialization or any prefab data relies on the old names; probably it doesn't, since they're protected and not marked for serialization. No new test is needed beyond confirming the project compiles. An existing behavioural check, if there is one, should still show the first explosion offset by ExplosionStartRange, children offset by ExplosionRange, and child timing equal to ExplosionInterval.